The contact clipboard client sends JSON bodies whose field names do not match what the relay's contact clipboard v1 endpoints accept. Device grants, key set publish and reset, offer upload, apply, decline and recall all use the client's own names: Base64Url suffixes, includeRekey flags, sealedGrant, plaintextLength, expectedDirectoryRevision on offers, and so on. Because of this, requests are rejected, or fields that matter are missed. The client should send exactly the field names and confirmation flags the relay expects, so that pairing, key publication and offer exchange work from start to finish against the real server.

Right now the wire client builds anonymous objects and serializes them as request bodies. Every binary value passes through ContactClipboardCanonical.Base64Url, and each property name carries a "Base64Url" suffix: grantingDevicePublicSpkiBase64Url, keySetHashBase64Url, senderSignatureBase64Url, envelopeDigestBase64Url and the rest. The grant request nests its payload under sealedGrant and sets includeRekey = true. The key set publish and reset requests set includeRekey too. The offer metadata reports the bundle size as plaintextLength. Apply, decline and recall send expectedDirectoryRevision, and apply also sends envelopeDigest. The relay's contract uses other names, so these bodies don't bind the way they should.

The cause is plain name drift between client and server. The values themselves are right: the encoding, the transcript fields, the revisions and the epochs all stay the same. So I'm keeping every value expression and only renaming properties. The suffixes go (receivePublicKey, signingPublicKey, selfSignature, wrappedKey, wrapNonce, contentNonce, ephemeralPublicKey, senderSignature, envelopeDigest). sealedGrant becomes grant, and its SPKI fields become grantingDevicePublicKey and joiningDevicePublicKey. The SHA-256 of the content ciphertext is sent as contentDigest, and plaintextLength becomes bundleLength. Since the header already calls that value BundleLength, the new name is also more honest.

The flags need more thought than a rename. includeRekey said nothing useful to the server. The grant endpoint expects the owner to have confirmed that the compared code matched, so that body sends comparedCodeConfirmed = true. The key set publish and reset endpoints want an explicit owner intent marker, explicitOwnerIntent = true. Both are hard-coded true because the client only reaches these calls after the user has acted, so that guarantee comes from the callers. I should check that every caller really does gate on confirmation before calling in. I could have added a global naming policy or JsonPropertyName attributes on DTOs instead, but these are anonymous types, and a camelCase policy wouldn't strip the suffixes or change the semantic renames. Direct renaming is the smallest accurate fix.

For offers, the relay's apply, decline and recall endpoints check against the offer's revision, not the directory revision, so those become expectedRevision. Apply's digest becomes expectedEnvelopeDigest, which reads as a precondition rather than data. The grant body keeps expectedDirectoryRevision at top level, and key set publish and reset keep expectedDirectoryRevision = expectedRevision. Those really are directory revisions, so I'm not touching them.

Other pieces need a look. The response DTOs such as ContactClipboardOfferDto may have the same drift on the way back and should be checked against the relay's responses. Any server-side or fake-relay test fixtures that assert on the old names have to move together with this. The routes under /contact-clipboard/v1/offers stay as they are, and so does the multipart form that carries the ciphertext next to the metadata. I still need to confirm that the metadata part's name lines up.

Tests should capture the serialized body for each call and assert the exact property set: no leftover Base64Url suffixes, grant present instead of sealedGrant, comparedCodeConfirmed and explicitOwnerIntent true, bundleLength equal to Header.BundleLength, contentDigest equal to the SHA-256 of ContentCiphertext, and expectedRevision and expectedEnvelopeDigest on offer actions. A round-trip against the relay's own request models, if the test project can reference them, would catch future drift best.